The pointer-up handlers on the achievement, upgrade and in-app purchase buttons each store the clicked icon's name in a local variable, but they all call it something different. In the achievement button it is called `name`, which hides the component's own inherited `name` and makes the code easy to misread. The upgrade button uses `tempString`. The purchase button copies `name` into a second variable for no reason. I want one clear, consistent name for this value in all three handlers. The goal is a plain readability cleanup, so what happens when any icon is tapped must not change.

In achievementBTN.OnPointerUp, the handler reads `this.upg.name` into a local called `name`. It then runs an else-if chain on that string. The chain covers AutoTapIcon, FarmerIcon, FarmIcon, MineIcon, ResortIcon, BankIcon, PrinterIcon, CurrencyIcon, CountryIcon, ConverterIcon, PortalIcon and mGenIcon. Each branch checks two things. The first is that `achievementHelper.getReqAmountForNextLevel` for the current achievement level is no more than the owned amount. The second is that the level is below its MAX cap. If both hold, it raises the level and calls `@global.recalculatePerSecIndiv()`. The logic is fine. The problem is the local's name.

This class is a MonoBehaviour, so `name` is already an inherited member: the GameObject's own name. A local with the same name hides it inside the method. That makes every comparison look like it could be testing the button's own name rather than the linked icon's. It also leaves a trap. If I rename the local and miss a single use, the compiler will not complain, because the leftover `name` quietly binds to the inherited property. That branch would then compare the wrong string. So I will check the whole method, not just the visible comparisons, and make sure no plain `name` is left. I will also confirm that nothing else in the class relies on the inherited `name` in a way this rename could affect.

I am choosing `iconName` because the purchase button already uses it. There, `itemType.name` goes into `name` and is then copied straight into `iconName`. I will remove that copy and assign `iconName` directly. In upgradeBTN, the local is `tempString`, which says nothing about what it holds. I will rename it to `iconName` in every branch: ClickIcon, AutoTapIcon, FarmerIcon, FarmIcon and onwards. I considered dropping the local altogether and comparing against `upg.name` in each branch. I decided against it because it repeats the member access a dozen times and makes each long condition wider. I also considered turning the chains into a switch, but that changes structure in a change that should only rename things.

One point to keep exactly as it is: the mGenIcon branch puts its eligibility checks inside the else-if condition, unlike the others, which nest them. So an mGenIcon press that does not qualify drops out of the chain and does nothing. That is the same result as the other branches, and I will leave the structure alone and change only the identifier. The comments about level 7 and the -1 requirement, and about the click and auto-tap level ranges in upgradeBTN, describe behaviour I am not touching, so they stay.

Besides the three handlers, I should search the project for any other button script with the same pattern, a local `name` or `tempString` holding an icon name, and bring it into line. Nothing outside these methods can see the locals, so no callers are affected.

A test should pin down that behaviour is the same. For each icon string, a qualifying press should still raise exactly the matching achievement counter and trigger a recalculation. A press below the requirement, or at the MAX cap, should leave everything unchanged. For mGenIcon specifically, a non-qualifying press should still do nothing. The test should also make sure the comparison uses the linked icon's name and not the button GameObject's own name. I can do that by giving the two objects different names.